The notification dispatch in the service core no longer matches the rest of the code. The bare name `RecipientsManager` is probably ambiguous now, and the SMS, fax and e-mail branches still check action codes against the old `PhysicalDestinationActionidentifierEnum` constants rather than the action-type enumeration the rest of the code uses. The service core should build again and refer to one clear recipients manager. Each physical destination should still be routed to the right channel (SMS, fax or e-mail) from its stored action code.

Right now the core class declares and creates `_recipientsManager` by its bare type name. It then sends notifications by looping over each logical destination's `PhysicalDestinations`, comparing `ActionCode` with `(short)PhysicalDestinationActionidentifierEnum._DM_SMS`, `_DM_FAX` and `_DM_MAIL`. SMS is also gated on `isSmsServiceStarted` and fax on `isFaxServiceStarted`. E-mail has no such flag. Other parts of the solution are moving, so the short name `RecipientsManager` probably resolves to more than one type. I also want the action codes expressed through `EnumeratedActionType` (`Sms`, `Fax`, `Email`) so there is a single vocabulary for action types.

For the name clash I fully qualify the type as `Ixvoto.Renvora.Business.RecipientsManager` at both the field and the constructor call. The management form handles a similar problem with a using-alias for `GenericSettingsManager`, and that would also work here. There are only two references, though, and spelling out the namespace makes it plain which manager the service owns without touching the using block. The dispatch conditions keep their shape: the same `(short)` cast, the same service-started flags, and the same order of SMS, then fax, then e-mail.

The real risk is numeric. `ActionCode` is a stored short, so `EnumeratedActionType.Sms`, `Fax` and `Email` must have exactly the values the old `_DM_*` constants had. If they don't, existing destinations would silently stop receiving messages. I still need to check that, and to look for other places in the project that still use the old enum. A test should pin it down. It would build a logical destination with one physical destination per action code and check that each one reaches only its own channel, that SMS and fax are skipped when their service is not started, and that e-mail is sent regardless.